Penalties charged when a passenger or freight contract is missed or cancelled are booked under reason codes named as take-over losses. That misleads anyone reading the statement or the code. They should be booked and labelled as contract penalties (passenger and freight), keeping the same statement line.

Today ContractUsage books a missed passenger order's penalty with Accounting.TakeOverLossPassenger and a missed freight order's with Accounting.TakeOverLossFreight. CancelContractCommand picks between the same two. Both constants hold 2060, so the statement line itself is not wrong. The names are the problem: they say "take-over loss" when the money is a contract penalty, which invites someone to reuse them for real take-overs or to split them wrongly later. I'm renaming them to ContractPenalty and FreightPenalty, both still 2060, rather than adding new constants beside the old ones. Keeping both pairs would leave two names for the same meaning.

Every use has to move at once: the two spots in ContractUsage, the cancel command, and the PlayTests assertion that counts negative statement lines by reason. That assertion should keep expecting exactly 2 negative lines under the passenger-penalty reason. Since the freight and passenger codes share 2060, the count probably includes the freight cancel too. I also need to grep for any other use of the old names before removing them.